The business-transaction classes in the community entities project carry a pile of using directives for namespaces they no longer reference, such as exceptions, factories, metamodels, the XML markup parser, Vortal reference data and the global-index search contracts. That clutter hides real dependencies and ties the project to assemblies it may not need. The headers should list only the namespaces each file actually uses.

This file in AlneDex.Entities.Community.Common.BusinessTransactions imports Fenlalio.CommonLibrary.Exceptions, Factories, MetaModels and XmlMarkupParser, plus Vortal.ReferenceData.Entities and GlobalIndex.Services.SearchService.Contracts.Entities. As far as I can tell from the class body, none of their types are referenced, so the imports are dead weight. The same pattern repeats across the sibling business-transaction files: payment-gateway contracts, repositories, validators, logging and reports imported and unused. The fix is to trim each header rather than introduce shared global usings or a wider restructuring, because the goal is to make each file's real dependencies visible.

The risk is an extension method or attribute that resolves only through one of these namespaces, which the IDE's unused-using analysis may misreport. The check here is simply that the solution still builds cleanly afterward. In one sibling file the Vortal translator import moves to Fenlalio.Translator.Services.Contracts.Core, so that type resolution probably deserves a closer look.